In the character store, if I tap an unowned helmet (which opens its buy prompt) and then tap the helmet I already have equipped, nothing happens. The prompt stays open and the selection marker stays on the unowned slot. Tapping the equipped item should close the prompt and put the marker back on it. Jackets have the same problem.

In TakeButtonNo_m, the helmet branch only runs when StaticVariables_m.HelmatNo differs from helSelected. Tapping an unowned slot still moves Selected_Hal under that slot before ownership is checked, and it shows buy_Hel. Re-tapping the equipped helmet fails the inequality, so the branch that would move the marker back and probably hide the prompt never runs. The early-out exists to avoid redundant work on an already-equipped item. I keep it, and only add an exception: the branch also runs while buy_Hel is active, because then the screen no longer matches the equipped state. The jacket branch has the same guard, so it gets the same exception using buy_Jac.

A test should start with helmet 3 bought and equipped. It taps the unowned Helmet_4 button and then Helmet_3 again. It then asserts that buy_Hel is off and that Selected_Hal's parent is the slot at ArrayHelmatPosition index 2, which is named Helmet_2. It should also confirm that coins and the saved Bike_Helmat string do not change.